The loudness meter is full of bare numbers: the one-second chunk size is spelled as a multiply-and-divide by 1000, and the true-peak filter's 4 phases and 12 taps are hard-coded, with trailing comments standing in for names. A few loop variables, `st2` and `g2`, say nothing about what they hold. This makes the true-peak and gating code hard to read and easy to break if the filter shape or chunk length ever changes. I want the meter to read clearly and to keep producing exactly the same measurements. This belongs to the wider cleanup that moves literals into shared named values.

Right now `PreferredChunkFrames` is computed as `sampleRate * 1000L / 1000`. That is one second of frames, which the comment says, but the expression hides the intent. The true-peak code is worse. `BuildTruePeakCoeffsFlatRev` sizes its array as `4 * 12`, loops over 4 phases and 12 positions, and reverses each phase by indexing `11 - pos`. The scalar fallback in the oversampling routine offsets by `phase * 12` and sums over 12 taps. Several of these literals carry a trailing comment saying `TruePeakPhases` or `TruePeakTaps`. The names are already in the reader's head, so the code should use them.

My plan is to express the chunk length as `PreferredChunkMilliseconds` over `MillisecondsPerSecond`. I add a `(long)` cast on `sampleRate` so the product stays in 64-bit, as the old `1000L` did. I'll replace every 4 and 12 in the coefficient builder and the scalar loop with `TruePeakPhases` and `TruePeakTaps`. The reversal becomes `TruePeakTaps - 1 - pos`, which is exactly the old `11 - pos` when taps is 12. While I'm in here, I'll rename `st2` in `BlockSum` to `step` and `g2` in the gating accumulation to `channelMeans`. Those names are what the values are: step indices, and one block's per-channel mean squares. I still need to check that the tap and phase constants, and the two millisecond constants, are actually declared with the values 12, 4, 1000 and 1000. If any is missing or different, the results shift.

I'm deliberately not touching the AVX path's coefficient vector indices, `pCoeffVecs[24]` and `pCoeffVecs[36]`. Those are per-phase offsets into a broadcast table built for this fixed 4×12 layout. Rewriting them would mean restructuring how the vector table is laid out, which is more than a naming cleanup. The loop bound there, `t < 12`, does become `TruePeakTaps`, because that one is plainly the tap count.

Edge cases are mostly about arithmetic equivalence. In the chunk computation, the multiply must happen before the divide and must happen in `long`. Otherwise high sample rates times 1000 could overflow `int`, or integer division could truncate differently. In the phase pointer, operator precedence makes `phase * TruePeakTaps` bind before the pointer addition, so dropping the old parentheses changes nothing. The same change touches other classes too, swapping literal folder names, file suffixes, extensions and defaults for shared constants. This file's edits fit that pattern and need no coordination beyond the constants existing.

Tests should pin behaviour, not structure. For a few common sample rates, `PreferredChunkFrames` should equal the sample rate. The flattened coefficient array should have 48 entries, each phase reversed from `TruePeakCoeffs`. True-peak results from the scalar and SIMD paths should still agree on the same input. Integrated loudness and true peak on a reference signal should match the values measured before the cleanup.